The sale challan register can be filtered by branch, area and city, but not by the customer's category, such as RETAIL or WHOLESALE. Users who want challans only for customers in certain categories have to read the whole register and sort it out by hand. The register should offer a multi-select category filter. Only challans whose customer account is in a ticked category should appear. When nothing is ticked, the report should stay unfiltered.

In RepSaleChlnReg the combos are filled from master tables. Each query returns a ColChk column alongside a name and an id. On show, GetIds reads the ticked ids from a combo, and each non-empty result appends an "In (...)" clause to Cond. City is already matched through AccMst.CityId, so AccMst is joined in the query. Category belongs to the customer account as AccMst.CategoryId, so the cleanest fit is the same pattern. I add a CategoryIds field, a cboCategoryId combo filled from CategoryMst ordered by name, and an "AccMst.CategoryId In (...)" clause appended only when GetIds returns something. That keeps the no-selection case unfiltered, like the other combos. Accounts with no category simply drop out once any category is ticked. The combo still has to be placed on the form, so the designer part needs a look. The sibling challan detail and sale return detail reports get the same filter.

The tests seed two categories, RETAIL and WHOLESALE, and assign one to each of two customer accounts. Ticking the first category in the register should leave only challan number 1. The detail report should give its two lines, and the return report with the second category ticked should come back empty.